The delete handlers on the project tabs carry an "Async" suffix even though they are synchronous and only open a confirmation modal. That misleads readers into thinking clicking Delete removes something right away. Rename them so their names match what they do.

In ProjectContactsTab, the trash button's onclick calls DeleteContactAsync(item). That method is a plain void. It only sets deletingContact, which opens the confirmation modal. Its own summary already says the real removal happens in ConfirmDeleteAsync. The "Async" suffix wrongly suggests a Task-returning method that does the delete. The same pattern shows up in the addenda, bidders and bid-packages tabs, so I'm fixing them together for consistency. I could make the method async, but that would only add ceremony to a field assignment. Dropping the suffix is the honest fix, so the method becomes DeleteContact.

It's a private method, so the only caller to update should be the onclick lambda. A project-wide search is still worth doing in case of reflection or a stray reference. Behavior shouldn't change: clicking the trash icon still opens the modal, and nothing is deleted until the modal is confirmed. A test, if one exists, should check that the click sets the pending item without removing the contact.